UnitData publicly exposes internal tuning constants: the bonus-point global parameter ids and the accessory slot count. Outside code can depend on these details and bypass the class's own logic. They should be usable only within UnitData, so the class stays the single owner of how they are used.

Right now UnitData has public const ints. GLOBAL_PARAM_BONUS_LIFE, GLOBAL_PARAM_BONUS_ATTACK and GLOBAL_PARAM_BONUS_HEAL hold the global parameter ids 1000, 1001 and 1002, which give the status step added per bonus point. ACCESSORY_SLOT_NUM is 6. Being public, any caller can read them directly, so knowledge of how the ids and the slot count are used spreads outside the class. The plan is to make all four private and leave their values and doc comments as they are. I am not renaming them, moving them into another class, or turning them into properties. That would be more churn than narrowing visibility needs.

Other files that use these constants, such as UnitData.ACCESSORY_SLOT_NUM, will stop compiling. Those call sites still need a look and must switch to whatever UnitData offers instead. A check should confirm the project builds and that bonus and accessory calculations give the same results as before.